Due-date escalations on an activity are silently skipped when they have no exception map attached. The lookup of an activity's due-date triggers only returns escalations whose exception map process exists at its highest version. So an escalation configured without an exception map never fires, even though its process, version and node match. Escalations without an exception map should always be returned. Those with one should still be returned only when the map process is at its latest version. Ordering by escalation time should stay as it is.

The query that reads due-date triggers selects from ACTIVITY_DUEDATE_ESCALATIONS and joins BUSINESS_PROCESS on EXCEPTION_MAP_ID = PROCESS_ID. Its WHERE clause filters on process ID, version and node ID. It also requires BUSINESS_PROCESS.VERSION to equal the MAX(VERSION) for that process ID. When an escalation has a null EXCEPTION_MAP_ID, nothing matches in BUSINESS_PROCESS. Even if the join keeps the row, BUSINESS_PROCESS.VERSION is null, the comparison is not true, and the row is filtered out. That is why escalations without a map disappear. The comment above the query even states that only rows with a matching exception map at its highest version come back.

I want to keep the latest-version rule for mapped escalations and exempt unmapped ones. The narrowest fix is to wrap the version comparison in a parenthesised OR with EXCEPTION_MAP_ID IS NULL. I could move the version check into the join's ON clause instead. That would change how mapped rows behave when their map isn't at the latest version, which I don't want to touch. This only helps if the join keeps unmatched rows, so I still need to confirm it is a LEFT join. With an inner join, the null-map rows never reach the WHERE clause. The parentheses matter, because without them the OR would bind loosely against the other AND conditions. The comment should be updated to describe the new rule.

Tests should cover three cases for a given process, version and node. An escalation with a null exception map is returned. One whose map points at the process's highest version is returned. One whose map matches only an older version is excluded. Results should still come back ordered by ESCALATION_TIME_IN_SECONDS.